The reply handlers in HallMessageHandler use misleading local variable names. In the chest reward, transport-car reward and guide-step handlers, the cast server reply is called `denpendlyReward`. In the two reward handlers, the reward prop is called `gainwatering`, which suggests a watering item and has nothing to do with chests or cars. That makes the code hard to read and review. Rename these locals so they say what they hold: the server response and the reward prop. Behaviour must stay exactly as it is, with the same casts, the same dispatched events, the same payloads and the same log text.

Each handler here casts `data.data` to a specific server reply type. Those types are `ScRecieveBoxReward`, `ScRecieveCarReward` and `ScGuideSetStep`, and every cast result lands in a local called `denpendlyReward`. The two reward handlers then pull `rewardProp` into a local called `gainwatering`. They format "name x number" from `defManager.GetPropDefById(...).name`, look up a sprite path through `farmlandManager.GetPlantSprite`, and dispatch three events. The guide handler only logs `noviceStep + 1`. The names look copied from some other handler and never adjusted. `gainwatering` is actively misleading about what the prop is, and `denpendlyReward` is unclear. In `guide_setGuideStep` it is plainly wrong, because that reply is not a reward at all.

I'll rename the cast reply to `resp` in all three handlers. The guide handler shows that "reward" is not always accurate, and the type name already carries the specifics. The prop becomes `rewardProp`, matching the field it reads from. I considered inlining `resp.rewardProp` everywhere and dropping the local. But the prop is used three times per handler, and a named local keeps the format call readable. I also considered a shared helper for the duplicated box and car logic. That would change structure, and this task is meant to stay a pure rename. `SpritePath` keeps its odd casing. `contextDispathcer`, the `Recieve` type names and the event names stay as they are, because they are declared outside these methods and may be used elsewhere.

Edge cases are the same as now. The direct cast still throws an `InvalidCastException` if the payload has the wrong type. A null `rewardProp`, or an id with no prop definition, still fails in the same place. Renaming locals cannot change any of that. The dispatch order stays the same: daily quest progress request, car box info update, then the success event. The two-element payload with name text first and sprite path second also stays the same, and the existing comment notes that ChestInfoPanelMediator reads it by index.

Nothing else has to change, since these are method-local names. Still, I should search the project for any reflection or string-based reference to these identifiers. That is very unlikely, but cheap to rule out. I'll also check that `resp` doesn't shadow a field of the same name in HallMessageHandler.

For a test, the useful check is that observable behaviour is the same. Feed each handler an event carrying a reply of known content and capture what the dispatcher receives. Assert that the box and car handlers dispatch `DailyQuestGetProgressRequest`, then `AccountUpdateCarBoxInfo` with the reply's `carBoxInfo`, then their respective success event. That success payload should be the formatted "{name}x{number}" string followed by the sprite path for that prop id. For the guide handler, assert that a `noviceStep` of 0 logs step 1. If no harness for the dispatcher exists, compiling cleanly plus a manual run through chest, car and tutorial flows is the fallback.